When a rune or rune fragment is opened from the rune window (HandleFuWenMainWindow), the bag item handed to the equip tips gets its type from the bag message's own type enum. The tips should get the item-type values the rest of the item code uses, so runes and fragments open the right tips view.

Right now, before calling EquipTipsUIWindow.SetTipsInfo, the window sets weaponBagItem.m_type by checking m_fuwen.m_baseData. A rune with a base record is typed as a rune and one without as a fragment. The problem is that both values come from SMsgBag_BagItem.TYPE. The shared ITEM_TYPE enum now has IT_FUWEN (112) and IT_FUWEN_FRAGMENT (113). The tips window probably compares m_type against ITEM_TYPE, so casting a message-enum value into the same int field risks a mismatch. I'll change only the two assignments and leave the branch on m_baseData as it is.

I should still check where else m_type is compared or set for runes, since the tips window and its merge handling (the new MergeWindowState has FUWEN and WINGSIGN) need to agree on one enum. A test should open tips for one item with base data and one without. The first should get IT_FUWEN and the second IT_FUWEN_FRAGMENT.